Shadow can't be set on every styled element of the album design. The style of the sheet's paper and the style of a figure are two separate kinds, and only the figure one (probably) handles shadow. I want one style that covers fill, border and shadow for any element, saved to and loaded from the album XML. Existing files without shadow must still load as they do now, and styles must be easy to copy independently.

Right now Estilo holds fill colour, border colour and border thickness. It has a protected CopiarDe helper and virtual Escribir and Leer, so it is built to be subclassed. Figura keeps an EstiloFigura, which I believe is that subclass and the place where the figure-only extras, probably including shadow, are kept. Two style types for one concept means the paper can't carry a shadow, and serialisation is split across overrides. I'd rather fold shadow into Estilo as a plain Sombreado property and seal the class than keep the hierarchy and give the paper its own subclass. With virtual Escribir/Leer gone, CopiarDe has no purpose. A public Duplicar built on MemberwiseClone replaces it, and that is a full copy here because every field is a Color, float or bool.

On disk, Escribir writes Sombra="1" only when the shadow is on, so files without a shadow keep their current attributes. Leer sets sombreado from whether Sombra equals "1", so older files and any other value read as no shadow. Figura has to switch to Estilo, and its setter still replaces null with a fresh Estilo. Every other reference to EstiloFigura, and any code that copied styles through it, still needs a look and must move to Estilo and Duplicar. Tests should check a write/read round trip with the shadow on and off, that a missing attribute reads as false, and that changing a duplicate leaves the original unchanged.